In the C++ produced from Java inner classes, calls to the outer class's instance methods are left unqualified. Only its instance fields get reached through the outer instance. The output therefore calls methods the inner class doesn't have. These calls need to go through the outer instance as well, and names declared nearer must still hide outer ones.

Right now the member rewriting in the converter walks from an inner class outward. At each hop it qualifies the outer class's non-static fields through the outer instance, and it skips names hidden by parameters or by fields of nearer classes. Methods are never considered, so a bare call to an outer instance method stays unqualified. I want to run the existing call conversion on each outer level's methods, at the current depth. It should skip what _g180 and _g178 mark, which are probably static and constructor-like methods, though that still needs a look. Any method whose name is declared as a non-field member of a nearer class should be hidden too.

Rebuilding the method info needs the class stack pushed for the type and its outer types, so I'll cache it per qualified type name in a dictionary on _g3980, with a lookup (_g4000) that hands back an empty list when the type is missing. The cache has to be cleared along with Methods, Fields and Constants, otherwise info from one conversion leaks into the next. Tests should cover an outer method called from an inner class, from a doubly nested class (two hops), one shadowed by an inner method, and a static outer method left alone.